The slide duration of UI panels can be changed per object in the inspector. That lets panels animate at different speeds and makes timing-dependent menu tests unreliable. Every panel should slide in and out in exactly one second. The duration should no longer be a tweakable setting.

Right now UIparent exposes a public _time field that defaults to 1f. MoveGUI passes it as the "time" argument to iTween.MoveTo, alongside the target x, y and z, a zero delay and easeInOutSine. Because the field is public, any scene or prefab can hold its own serialized value. So the real slide length depends on the data, not the code. That is probably why I can't reason cleanly about how long a menu transition takes when writing tests that step the host forward, like the menu test that runs 1.5 seconds and then expects the bought-shark indicator to have faded.

I'll drop the field and pass a literal 1 for "time". I won't keep the field with a fixed default, because the serialized override is the problem in the first place. Dropping it means Unity will quietly ignore any stored _time values. So I need to check whether any panel relied on a different duration, and whether anything else still references _time. I should also confirm that iTween accepts an integer for "time", which it probably does through its argument cleanup. A test should check that a panel reaches _inPosition or _outPosition after about one second of simulated time.